This presenter never reacts when a lap is marked used or unused. It subscribes to and handles that message under the literal identifier name, but the message is probably sent under a different name. The presenter should receive that message under the name its sender actually uses, queue it, and run its lap used/unused handling, so the displayed times stay correct.

Right now the constructor registers the handler with ProcessActions.Add(nameof(MsgLapUsedOrUnused), LapUsedOrUnused) and subscribes with SubscribeMvpMsg(nameof(MsgLapUsedOrUnused), MsgPriority.Sync). The message switch also matches case nameof(MsgLapUsedOrUnused) before TryAddToMsQueue. nameof always gives the identifier text, whatever string the constant holds. The shared message lists are being changed so that a message another component sends takes the name its sender sends it under. Once MsgLapUsedOrUnused holds the sender's name, all three uses here point at a name nobody sends, and the message is silently dropped. I switch all three to the constant's value. They must agree: the subscription has to let the message in, the case has to queue it, and the ProcessActions key has to find LapUsedOrUnused. A const string works as a case label. I keep the existing pattern of having receivers follow the sender's name. The other files take the same approach, and also switch their senders from nameof to the constant's value.

I leave the other nameof uses alone (MsgLapAdded, MsgLapDel, MsgInterAdded, MsgInterPassAdded). Whether their constants also differ from their names still needs a look. A test should send the message under the sender's name and check that it reaches the queue and that LapUsedOrUnused runs.